Several identifiers in the game scripts are misspelled. Examples are the destructor-handling method in VitalBehaviour and its parameter, a sound method for the player's destruction, a level id parameter, and a head-bob speed field. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

VitalBehaviour has a private method ProcessDestuctor that takes a parameter named desctructor. It is called from two places, after damage from a field's collider and after damage from a colliding object. Both names are misspelled, and that makes the code hard to grep and easy to mistype. I'm renaming the method to ProcessDestructor and the parameter to destructor. Every call site needs the same rename, and every use of the parameter inside the method body has to follow, or it won't compile. The method is private, so no other scripts reference it by name. A Unity SendMessage-style string call could still use the old spelling, and that needs a quick check.

I'm fixing the related misspellings in the other scripts at the same time: PlayPlauyerDestroy, levelIde and delataY, plus their callers. The PlayerPrefs key is built from the value of the id, not the parameter name, so saved stars keep working. No logic changes. The main check is that the project compiles and that hits still trigger the destroy handling as before.